Uploads from the agency system sometimes never reach the server, or leave the connection hanging, because the request is written but never completed. Also, images loaded from stored blobs break later when used, because they still depend on a stream that has already been freed. Both should work reliably.

In the upload routine, the code reads the file into a buffer, opens the request stream, writes the buffer and closes the stream, and then stops. The response is never requested, so the request probably never fully completes. The server may never process it, and the connection is left open. I'll wrap the request stream in a using block so it is released even if Write throws. After that I'll call GetResponse and close it right away, which sends the request and frees the connection. I'm not adding any checks on the response here. Any failure will still land in the existing catch.

The blob-to-image helper builds a Bitmap straight from a MemoryStream and then disposes that stream before returning. GDI+ needs the source stream for the whole life of a bitmap loaded this way, so later drawing or saving can fail. I could simply stop disposing the stream, but that leaks it and hides the dependency. Instead, I'll decode into a temporary bitmap inside a using block and return a copy made with new Bitmap(streamed). The copy doesn't need the stream, so disposing it stays correct. A test should load a blob, dispose nothing further, then save or draw the returned bitmap without error.